The dialog-dismissal calls in the paste and open handlers pass the result as `TaskDialogResult.Ok`. That name reads like a generic task-dialog outcome. It does not say that what gets sent is the numeric button id used to answer a Windows dialog. Anyone reading or changing these auto-confirm calls has to guess what the value means. The calls should name the value for what it is, and behaviour must stay exactly as it is today.

At four places in this handler code, `DismissDialogBoxes` is switched on and later off around a paste or document open. Every call passes `TaskDialogResult.Ok`, which has the value 1. The switching on happens before `OpenAndActivateDocument` and before `PostCommand(PostableCommand.PasteFromClipboard)`. The switching off follows the work-queue wait, and in one path it comes before `sourceDoc.Close(false)`. The value 1 matches the Win32 `IDOK` button id, so the number is right and only the name is misleading.

I would rather not rename or remove `Ok`, because other callers probably still use `Ok`, `Cancel` and `Close`. Instead I give the enum id-style members with the same numbers: `IDOK` = 1 and `IdCancel` = 2, plus an alias for 8 that is meant for the calls that switch dismissing off. Then I point these calls at `IDOK`. The numeric value passed does not change, so the on/off pairing and what the dialogs receive stay the same. The exporters get the matching treatment, so the whole toolbar reads the same way.

The risk with duplicate enum values is that `ToString` on 1 may give either name. Any logging or parsing by name needs a look. A `switch` that lists both `Ok` and `IDOK` as cases would not compile. A test should pin down that each call still passes 1 and that each true call is still paired with its false call.